The cached vaccine courses and vaccine brands record which vaccine they belong to as text, not as the vaccine's numeric identifier. Every save and every lookup turns the identifier into a string before comparing it. So whether a cached list counts as belonging to the current vaccine depends on how that number is formatted, and the cached record does not match the type of the thing it describes. The cache should remember the vaccine by its identifier, with "no vaccine" kept as its own distinct case. Courses and brands cached for one vaccine must never be served for another.

Both cached records, CachedVaccineCourses and CachedVaccineBrands, hold a string VaccineUid. When the service stores fresh results it writes Convert.ToString(vaccine?.Uid). When it reads the cache back it compares the stored string to another Convert.ToString(vaccine?.Uid). The other validity checks are that the list is non-empty, that AppVersionWhenCached equals VersionTracking.CurrentVersion, and that the entry is younger than Settings.VaccineCoursesCacheDuration. The vaccine match is the only one that goes through text. It works while both sides are formatted the same way, but it ties cache validity to string conversion for no reason. When there is no vaccine, the null case becomes an empty string instead of staying null.

I'm changing both fields to int? and assigning and comparing vaccine?.Uid directly, in all four places. Since vaccine?.Uid can be assigned to an int?, the nullable type fits whether Uid is declared as int or int?. Comparing nullable ints treats null as equal only to null, which keeps "no vaccine selected" as its own case. I could have kept the string and normalised it with invariant formatting, but that still stores a number as text. Moving the field to the real type is smaller and removes the conversion altogether.

Existing entries in SecureStorage were serialised with a JSON string for VaccineUid. On the first read after an update, JsonConvert will try to put that string into an int?. Newtonsoft probably turns numeric strings into ints, and probably turns an empty string into null for nullable types. I still need to look at how the deserialisation is wrapped, so that a failure falls back to fetching from the server and does not surface as an error. In practice, an updated build should bring a new CurrentVersion, so any old entry that does deserialise fails the version check anyway and gets replaced. The keys VaccineCoursesSecureStorageKey and VaccineBrandsSecureStorageKey stay as they are. The brands path keeps using Settings.VaccineCoursesCacheDuration, which this work does not change.

A test should cache courses for one vaccine and confirm that asking for the same vaccine hits the cache, while a different Uid misses it. It should do the same for brands. It should also check that an entry cached with a null vaccine is reused only for a null vaccine, and not for any real Uid. Finally, a stored entry with the old string-shaped VaccineUid should lead to a fresh fetch and not a crash.